Adding a searched member as a friend from the add-contact search does not invite that person the way the contact card does. The request it sends is the wrong kind, and a test comment notes that add_friend with type 0 adds a bot. The add should invite the person, based on the kind of search that found them. When the server asks for a captcha, the window should show the captcha prompt instead of an error.

Today `Add` calls `AccountManager.AddFriend` with the numeric account id, the token, `AccountName` and a hard-coded 0. That path adds a bot rather than inviting a person, so the search window behaves differently from the contact card. I am switching to `InviteFriendV4`. It takes the account name from `GetAccount()` instead of the id, plus the `searchType` the member was found by and the captcha answer. `hCaptchaResponse` was already a parameter of `Add` but was never sent. I pass it through, with null falling back to an empty string.

The result handling gets a new branch. A result of 1 still calls `AddFriendSuccess`. A result of 16 sends `ShowHCaptchaVerify`, so the window can ask for the captcha and call `Add` again with the answer. Any other result keeps the existing else path. The error callback stays the same. The integration test needs updating: it should call `InviteFriendV4` with "id" and an empty captcha. It should pin the second request as a POST to `invite_contact` that contains "bob", and not assert the exact body. I should also check that `searchType` is always set before `Add` runs.